The cell record structs in Docs.Excel expose their shared cell header under a misspelled name. It is BasicProperts on most structs and BasicPropers on BOOLERR. Callers have to remember which misspelling goes with which record. The field should be named BasicProperties consistently on every cell record.

Each cell record struct builds a BasicProperties from the record's BinaryReader before reading its own payload. In NUMBER, for example, the header is read first and then the 8-byte double. The header holds XfIndex, RowIndex and ColumnIndex, and the reader reads those from each record. The field holding the header is spelled BasicProperts in NUMBER, RK, FORMULA, RSTRING, BLANK, LABEL and LABELSST, and BasicPropers in BOOLERR. Because of that inconsistency, every access site reads oddly and invites mistakes. I am renaming the field in place rather than adding an alias property. An alias would keep both spellings alive, and these structs are probably only used inside the project.

The rename must touch the field declaration and its constructor assignment in every struct, plus every reader site. That includes the BIFF8 cell switch cases for BLANK, RK, NUMBER, FORMULA, LABEL_SST and BOOLERR. Other uses elsewhere still need a search, since a missed one will fail to compile. Read order and behaviour stay the same. A test should parse a sheet with each cell type and check that the row, column and xf index still come through.